The level manager reads the current level's difficulty, type and mode, the tutorial flag, the challenge list, the ally's pet, and the ally hero's weapon, passive and equipment records through two-to-four-letter members of LevelGeneralLogicV2. It also converts gear ids through a short-named EquipmentGeneralLogic member. Each of these only hands back a clearly named accessor, so readers cannot tell what data feeds player setup. The level manager and the other callers should read these values under their descriptive names, and the redundant short aliases should go away, with no change in behaviour.

In the LevelManagerV2 constructor, the level's difficulty, type and mode come from aqie, aqia and aqij, and the tutorial flag comes from aqhz. Player setup then builds the ally's loadout from aqio, aqis and aqiw, and its three equipment tables from aqhv, aqic and aqih. aqhv is also used for the attribute table in the local player's branch when a friend is present. The friend pet id comes from aqhw, and GetChallengeIds walks the list from aqhy. Gear id arrays go through EquipmentGeneralLogic.aqcd, while the single armor and support ids already use _TransfromToExcelSuitId. In the LevelGeneralLogicV2 alias block, each of these short members simply returns GetCurrentDifficultyLevel, GetCurrentLevelType, GetCurrentLevelMode, IsTutorialLevel, GetHeroWeaponIDs, GetHeroPossiveIDs, GetHeroWeaponLevels, GetHeroEquipmentGradeAmountAndIdRecord, GetHeroEquipmentLevelAndIdRecord, GetHeroEquipmentBreakThroughTimesAndIdRecord, GetPetMeta or GetInsideChallengeItems.

The aliases are not wrong. The problem is that they hide intent: a reader of the player-spawning code has to jump into LevelGeneralLogicV2 for every value to learn what it is. Having two names for one accessor also lets new callers choose either, so the unclear names keep spreading. I want the call sites to use the descriptive accessors directly, and then I want to delete these aliases so there is only one way to read each value.

An alternative is to rename the alias bodies to something readable. That would still leave a layer of one-line pass-throughs that add nothing. Calling the real accessors is simpler. I am limiting this to aliases whose target is clear and that I can retire everywhere they are used. aqhr, znq, znr, znu, znv, aqja, aqje, aqjh and similar members stay for now; the constructor keeps aqhr for the level id. The array conversion moves to _TransfromToExcelSuitIds, matching the singular _TransfromToExcelSuitId the file already uses. I still need to confirm that aqcd is purely a pass-through to it, and likewise aqca to the singular form, before I drop them.

Behaviour should be identical, because every alias returns its target unchanged. The spots I need to read carefully are the conditional ones. In the friend branch of the attribute table, the null argument stays in the solo branch and the grade-amount record goes in the friend branch. The friend pet check calls GetPetMeta twice, null test first, exactly as before. The ordering of the constructor also matters. The random reseed comment sits between the level reads and GenerateLevelDesign, and I am only swapping names, so the order of calls does not move.

Deleting the aliases breaks any caller I miss. The two effect preloaders read aqio and aqis and use aqcd and aqca, so they move to the named forms. The small weapon and avatar id helper also uses aqcd and aqca, and the map screen reads aqie for its level-end handling. The aqhu alias for GetMissionMonsterEncounter can go at the same time. I will search the whole project for each removed name before deleting it, since anything left over surfaces as a compile error.

Verification is mainly that the project builds with the aliases gone and no references to them remain. Beyond that, a check should pin down that LevelManagerV2 records the same levelDifficulty, levelType, levelVariant and secondaryModeFlag as before for a given level. It should also confirm that the ally player receives the same weapon, passive, skill level and equipment table values, and that GetChallengeIds returns the same ids in the same order. A PvP or friend level exercising both branches of the withFriend and arpf paths would cover the conditional call sites.